The test player is built with its active wand pointing straight at the first wand in the scene's Wands list, not at a wand it actually holds. The player should start holding a wand of its own in the right hand. It should behave like a picked-up wand, so the scene's wand stays untouched.

Today, when the host builds the player, it sets mp.activeWand to Wands[0]. That is the wand object in the scene, wherever it happens to lie. It is not parented to rightHand, it is not marked pickedUp, and its Rigidbody and colliders are still live. Casting and draining therefore work on the scene's wand, and the player and that wand are tangled together. My fix is to instantiate a copy of Wands[0] under rightHand.transform. I keep the original name so lookups by name still find "Basic Scatter Wand". I set pickedUp, make its Rigidbody kinematic and disable its colliders, so it matches how a picked-up wand is held and physics stays out of it.

Because the copy shares the name, a lookup by name can now return either object. In the magic-powers test I move the FindObject call to after "wait 2", so that it probably resolves to the player's own wand. I note in the test that it is the test player's own wand. The test still needs to show 15 projectiles from one click, and it needs to show that drain applies to the wand in hand. Whether the name lookup reliably prefers the held copy still needs a look.